The camera protocol definitions the SDK compiles against have been updated, and several feature and mode names no longer exist. Framing zone support, the framing-zone toggle and the framing-zone detector all still refer to the old names, so the SDK no longer builds. The framing-zone service must keep working against the new definitions: support checks, reading and setting the toggle, and starting and stopping the detector. Its public behaviour and method names must stay as they are, so callers see no difference.

Right now the framing zone service checks support by looking for Feature.FramingZone in the cached feature set. It builds CnnFeature requests with that same feature and maps Toggle.On/Off to Mode.On/Off. The detector routine sends Feature.FramingZoneDetector with Mode.On to start and Mode.Off to stop. In the updated protocol, the framing zone capability appears as Feature.FocusMode. The per-feature mode values have collapsed into a single Start/Stop pair. Other services lose their names in the same update: EnableMode/DisableMode and Regular/Auto become Start/Stop, BureenPTZControlV2, Headtracker, Mexart and Fov2 are renamed, and the client's cancellationToken parameter becomes ct. So this is a protocol-wide rename, and every consumer has to follow it.

I only want to move the enum references, not rename IsFramingZoneFeatureSupported or the service's other public members. Renaming them would ripple out to callers for no behavioural reason. I still need to confirm that FocusMode is the same capability FramingZone was, and not a different one. The multi-camera device code reads the framing zone entry by the same feature, so it has to switch to FocusMode too, or the two will disagree.

The rest of the logic stays as it is. Unmapped Toggle values still throw ArgumentOutOfRangeException before any device call. The detector cleanup still passes no token and a 500 timeout. Tests should pin down that the support check looks for FocusMode, that setting the toggle sends FocusMode with Start for On and Stop for Off, and that the detector start and stop requests use FramingZoneDetector with Start and Stop.